Asking for favourite data with unit number 2 throws. `GetFavoriteChangeFlagList` only redirects -1 and values above 2 to the home room, and 2 has no entry in the dictionary. Favourite lookups should treat 2 like any other unit without a favourite entry and use the home room. They should not crash.

Right now `GetFavoriteChangeFlagList` replaces `unitNo` with `favoriteData.homeUnitNo` only when it is -1 or greater than 2. It then indexes `_dictionary[unitNo]` directly. The comment already admits that an index of 2 throws, so the bound is off by one. Favourite entries probably exist only for units 0 and 1. I'll tighten the condition to `1 < unitNo` and fix the comment so it lists only negative values other than -1 as throwing. I'm keeping the direct indexer rather than moving to TryGetValue with a default, because a truly invalid negative key should still fail loudly.

The other lookup that reads `_workFavoriteData.dictionary[unitId]` indexes with no guard at all. It needs the same fallback for units above 1 so both paths agree. Tests should check three things: units 2 and 3 resolve to the home room entry, 0 and 1 return their own entries, and -1 still falls back.